Asking for the list of almanac SVs that also have ephemeris breaks on Galileo satellites. A Galileo almanac is treated as GLONASS, and the attempt to read its FDMA channel fails. It should be listed as Galileo with FDMA 0, so that Galileo-capable receivers can report their almanacs.

Today GetAlmanacSVs walks m_Almanacs and, for every almanac that GetHelperEphemeris says has ephemeris, classifies it as GPS or, failing that, GLONASS. It then casts it to GLONASSAlmanac for the FDMA byte. For a GalileoAlmanac that cast yields null, so the call fails. I will test for GalileoAlmanac explicitly, map it to GNSS.System.Galileo, and give it FDMA 0 the way GPS gets 0. Only GLONASS keeps the cast. The loop also reads lists that the DCOL reply handler fills on the receiver's thread, so I will take the same lock while reading.

The test should feed a Galileo almanac reply and an ephemeris reply for SV 7 through a DCOLHandler attached as RETSVDATASource. It polls GetAlmanacSVs until an item appears, because replies are handled on another thread, with a bounded number of retries. It then asserts that exactly one item is listed, as "Galileo 7 0".